The ability cooldown condition still reaches its stat registry through the old ability-specific manager name. Ability stat and component modifiers now go through the shared generic manager bases. The cooldown should use that same registry, so that cooldown modifiers applied by effects actually reach it.

Right now the cooldown condition calls StatModifierManager.RegisterStat with the ability asset, AbilityStatType.CoolDown, the modCD modifiable and data.CooldownDuration. It calls StatModifierManager.UnregisterStat in OnRemove. The effect side is moving off AbilityStatModifierManager and AbilityComponentModifierManager to StatModifierManagerBase<AbilityDataSO, AbilityStatType> and ComponentModifierManagerBase<AbilityDataSO, AbilityHandler, ComponentData>. If the cooldown stat stays registered through a different entry point, modifiers added to it may land in a separate store and never change the cooldown. I use the same closed generic type explicitly, so both sides share one static registry. I'm not adding another alias that could drift again.

Register and unregister must name the identical type arguments, or OnRemove would leave a stale registration behind. The StartWithZero backdating and the OnExecuteAbilityEvent reset keep their current logic. I still need to check other callers of the old manager names. A test should apply a cooldown modifier through the effect path and confirm that modCD reflects it. It should also confirm the modifier no longer applies after OnRemove.